Requesting a switch to the scene that is already active reloads it, but onSceneLoad fires on a fixed 0.1 second timer counted from the request, not from the end of the load. On slow loads, handlers run against the old scene, or before the new one is ready. The index recorded after a normal load should also match the scene that is actually active.

For a repeat request, nextSceneIndex equals currSceneIndex. Because of that, the code calls SceneManager.LoadSceneAsync directly and bypasses sceneLoadTask, so the state machine stays in RUN. It then starts ExecuteAfterTime(0.1f) right away. The timer therefore races the async load. Any reload that takes longer than the delay calls onSceneLoad with sceneLoadData while the old scene is still up. The fix is to keep the AsyncOperation that LoadSceneAsync returns and start the delayed coroutine from its completed event. The short delay still applies, but now it is counted from the end of the load. I keep the delay rather than calling onSceneLoad straight from completed, because the existing timing probably gives scene objects a moment to initialise. Routing the reload through the state machine would need nextSceneIndex to differ, which the comment says cannot happen here.

In UpdateScenePostload, currSceneIndex is copied from nextSceneIndex. I would rather record the scene that actually became active, so I read SceneManager.GetActiveScene().buildIndex and cast it to short. That keeps currSceneIndex correct if nextSceneIndex changes or no longer matches the scene that loaded. A test should check that onSceneLoad fires only after the reload's completed event, and that currSceneIndex equals the active build index after a normal switch.